Popups requested through the popup queue open strictly in the order they were requested, so an urgent popup has to wait behind every routine one already waiting. Callers need a way to give a popup a priority, so that higher-priority waiting popups open first while equal-priority ones keep their arrival order. Existing callers should behave as before.

Right now the queue is a Queue<Entry>. OpenPopup enqueues, and OpenNext dequeues whenever no popup is current, so the order is pure FIFO. To add priority I store an int priority on Entry. I add an OpenPopup overload that takes it. The existing two-argument signature forwards with priority 0, so current callers keep their behaviour. I considered a sorted structure or a priority heap, but neither keeps insertion order for equal keys without extra bookkeeping. The queue is tiny, so a List with a linear scan is simpler.

In OpenNext I scan for the highest priority using a strict greater-than comparison. That makes the earliest entry win ties, which keeps FIFO among equals. I then take that entry and RemoveAt its index before opening it. The existing while loop still handles the case where UIManager returns null and moves on to the next entry. A test should check three things: a high-priority popup queued behind low ones opens first, equal priorities open in arrival order, and negative priorities open after defaults.